The product bundle model factory spells out the catalog settings type with its full namespace in both the field and the constructor, while every other dependency uses a short name. This cleanup should make the class read consistently with the rest of the plugin, without changing behaviour.

Right now `ProductBundleModelFactory` declares `_catalogSettings` and its matching constructor parameter as `Nop.Core.Domain.Catalog.CatalogSettings`. `CurrencySettings` and the service interfaces next to it are all written by short name. I am doing the same kind of tidying in the view-path helper, where the qualified `Nop.Core.Caching.IStaticCacheManager` becomes the short name with a using, and the underscore-prefixed local `_fileProvider` is renamed. I will write the short `CatalogSettings` in both spots so the type reads the same everywhere in the class.

The one risk is name resolution. The short form only compiles if `Nop.Core.Domain.Catalog` is imported in this file. It must also not clash with another `CatalogSettings`, for example a plugin-local type or a `Nop.Web` one. The full name may have been there to avoid exactly that kind of clash, so I need to check the usings and the plugin's own namespaces before relying on the short name.

No test needs to pin anything down. A clean build alone does not show it resolves to the core type, since a plugin-local `CatalogSettings` in scope would also compile; with the usings checked, dependency injection should keep supplying the same settings instance.